The string lookups do not agree on one accessor. Some call sites use `StringTable.GetString(id)` and others use `StringTable.Get(id)`. Nothing in the project provides a single table that both forms resolve against, so these call sites, including the colour-text building in `ConnectedLayer`, cannot be relied on.

All lookups should go through one shared accessor. Each id should give a fixed text that is unique to that id, so behaviour is predictable and the same everywhere.

Right now `ConnectedLayer` builds its fill and line colour texts the same way for each colour. It formats the red, green and blue channels with a format string looked up by id -2106714580, then joins them in that order. Other classes make the same kind of lookup: `FeatureGridPanel`, `CascadeCipher` and `TypeHelper` go through `StringTable.GetString`, and `ObjectValue` goes through `StringTable.Get`. The two names suggest there is no single agreed definition behind them. I will add one internal static `StringTable` with a single method that takes the int id. It returns a text built only from that id: a "#" followed by the id formatted "D9" under the invariant culture. Every call site then switches to that method. I prefer this to keeping two names aliased onto one table, because one entry point leaves nothing to drift apart.

Negative ids need a look. "D9" is a minimum width, so ten-digit negative ids keep all their digits plus a minus sign, and the text stays unique per id. In this file the result is used as a numeric format string for the channel values. What that text yields when used as a format probably needs checking, and so does anything downstream that reads the colour fields.

The field setup, the channel order, the opacity assignment and the -1 thickness rule stay as they are. Tests should confirm three things: the same id always gives the same text, different ids give different texts, and the colour texts are still joined red, then green, then blue.